Several comments in SettingsViewModel point at tracking material instead of explaining the code. They cite issue numbers such as (#21), (#22), (#27) and "backlog #28", spec sections like §8.5 and §7.5, and a design doc path. People reading the view model without those references gain nothing from them, and the references go stale as tickets close and the spec gets renumbered. Please strip these citations so each comment describes only what the code does: clamping, presets, swatches, snap settings and so on. The wording should otherwise stay as it is, and behaviour must not change.

The comments in SettingsViewModel mix two kinds of content. One kind explains behaviour. The grid spinners step by one and go through the setter's clamp of min 4 columns / 3 rows and max 10 / 8. The presets are Small 8×5, Medium 6×4 and Large 5×3, derived from GridColumns/GridRows. Accent and tint swatches apply through ThemeService.SetAccent and SetTint. The other kind is provenance: "#21", "#22", "#27", "backlog #28", "spec §8.5", "spec §7.5", "docs/snap_design.md". Provenance ages badly. Ticket numbers mean nothing once the tracker moves on, and section numbers shift whenever the spec is edited, so a comment that says "per spec §8.5" can end up pointing readers at the wrong requirement.

I'll remove only the references and keep every behavioural statement word for word. I could also reword or rewrite these comments, but that would widen the review for no gain. The numbers that matter (4/3 minimums, 10/8 maximums, preset dimensions) stay, because they describe what the clamp and the preset getters actually do. I still want to check that "max 10 / 8" matches the row setter's clamp. I can see Math.Clamp(value, 4, 10) for columns, but the rows clamp should be confirmed before the comment is trusted.

A few spots need small punctuation fixes once the reference goes. "Window snap (#27, docs/snap_design.md)" becomes just "Window snap". "Snap to layout radio group (#27 / spec §7.5)" loses its parenthetical. "Snap hotkeys inside the panel (#27; spec §7.5)" ends with a plain period. "(min 4 columns / 3 rows, max 10 / 8 per spec §8.5)" keeps the parentheses around the limits. The ShowBackgroundTexture XML doc summary currently wraps onto a second line just for "(backlog #28)". With that gone it fits on one line, and the summary tag must still close correctly so doc generation isn't affected.

Some comments don't carry a reference at all, such as the note that PanelOpacity is clamped so the panel isn't fully transparent. Those stay untouched. I'll also leave the "setters's" typo alone so the edit stays focused on citations. It could be fixed separately.

Nothing outside comments changes. RelayCommand wiring, Math.Clamp bounds, Apply() calls and Notify calls stay identical. There's no runtime behaviour to test, so the check is that the project still builds and that a search of this file for "#2", "spec §" and "docs/" finds nothing. Other files probably carry similar citations, but this task covers this view model only. Whether to sweep the rest can be decided later.

As a final pass I'll reread each edited comment on its own to make sure it still parses as a sentence. Removing a trailing parenthetical can leave a dangling colon or a doubled space, and the "Default (empty PanelTint)" explanation in the tint list needs to stay intact across its line break.